The settings dialog's OK button has to behave like a normal modal dialog. With valid input it should close and report OK to the caller. When a field holds something that is not a number, it should show the error box titled with the dialog's caption and log the "btnOK, page = …, error = …" line. The dialog must then stay open, with no dialog result set. The current tests only click OK on a form that is never shown modally, so they cannot tell whether a caller using ShowDialog gets the right result.

The current tests click btnOK on a dialog that is never run modally. After the click they read form.DialogResult. The invalid-input test takes DialogResult.None to mean "the dialog stayed open", and a timer closes the message box that appears. None of this shows what a caller of ShowDialog sees. WinForms ends a modal loop as soon as the form's DialogResult becomes something other than None. Whether the OK handler sets OK only on success, or whether some path sets and then resets the result, only matters inside a real modal loop. So I want the OK handler to set DialogResult.OK only after every field has been read and saved. On a parse error it should report the problem and leave the result at None. I still need to check how btnOK and the form are wired for this.

On the test side, the happy-path test gets an assertion that form.DialogResult is DialogResult.OK after the click, so valid input is pinned. The invalid-input test has to run the dialog through ShowDialog. I build the form directly rather than through Show. The timer then drives everything from inside the modal loop. On the first tick with no other open form, it fills the fields, leaving IntervalNextPageMin empty, and queues the click with BeginInvoke so the click does not run inside the tick itself. The error box opens its own nested loop. A later tick finds it, records its caption and closes it. On the next tick with no box open, it stops the timer, records form.DialogResult and closes the form itself.

The edge case that matters: if the handler wrongly closes the dialog after the error, ShowDialog returns early and the result is never recorded. resultAfterOk then stays null, and the assertion that it equals None fails. That is the behaviour I want the test to catch. Console output is still redirected and restored in the finally block.

The existing assertions stay as they are. The log contains "btnOK, page = 3, error = ", the box title equals form.Text, and session.Cfg keeps Username "bob", IntervalListMax 9 and IntervalDetailMax 5. The only assertion that changes is the dialog-result check, which now reads the value captured inside the modal loop.